The audio test only covers the landing screen's music: it starts on its playlist, stops when paused, and resumes. Nothing checks what happens in a level. Effects should be pooled in the sizes the VFX history asks for. Triggering rage at the level's shrine should play its effect. While rage lasts, other level sounds, such as a pickup's, should play at half volume, and the effect should end afterwards. The test needs to cover this so regressions in pooling or rage audio are caught.

Right now the test starts the server, checks that `AudioController.GetCurrentMusic()` reports "mus_landing", pauses, sees null, unpauses, and sees "mus_landing" again. That is all of the audio coverage. VFXManager is gaining history loading. It should read the history file at startup and, when it caches each VFXTrigger, preload the pool the history names. I want a test that proves this reaches the level, and also exercises rage's effect and its sound ducking.

I am extending the existing test, not adding a new one, because the server and game are already up after the music checks. I rename it to MusicSoundsAndEffectsPlayAndStop to fit the wider scope. I set the session to "tutorialLevel01" with the "marineTutorial" host character and transition to "1. prototype_level". Then I wait until LevelManager has a MainPlayer and `m_vfxTable` is non-empty. The history should give "vfx_rage" two handles and "vfx_teleport" a single one. The table is filled asynchronously, so I wait on its count instead of asserting straight away.

Next I run until the player passes x 66, which is the rage shrine, and expect at least one rage handle to be in use. While rage is on, the treasure chest pickup's AudioObject should have volume 0.5. I poll for it by name because it only appears when the pickup sounds. Last, I wait until every rage handle is available again, which shows the effect ended and went back to the pool. The timeouts are generous because the run depends on level pacing.